In the Project Explorer, many commands and event handlers open a "safe code" block through LocalTransactionManager and close it with EndSafeCode at the end of their try block. When something inside throws, that closing call is skipped and the catch only reports the error. The safe-code block is then left open, which can probably disturb the next operation in the drawing or leave the host in an odd state. Failed Project Explorer operations should still report their exception, but must also leave the safe-code state cleanly closed, the same as a successful run.

Each of these Project Explorer methods has the same shape. A try block does some work and, in at least some of them, ends with LocalTransactionManager.EndSafeCode(). The catch then hands the exception to ExceptionHandler.Handle. One method in a sibling file even says so in a comment: if an exception is thrown, the EndSafeCode line is skipped and the catch only calls Handle. The error gets reported, but the safe-code scope opened earlier in the method is never closed on the failure path.

The cause is simply where the closing call sits. It is the last statement of the try, so any throw before it bypasses it. Handle, as far as these call sites use it, only deals with the exception itself. I want the failure path to do both jobs: report the exception and close the safe-code scope. For that I'll use ExceptionHandler.HandleSafeCode in these catches. I still need to confirm that its body really ends the safe-code scope before or after reporting, and that it reports the exception the same way Handle does, so users see no difference in messages.

The code hints at another fix: put EndSafeCode in a finally block in every method. I'm not doing that. The success path already calls EndSafeCode inside the try, so a finally would end the scope twice unless I restructure every method and move the call out. That is a much larger edit across dozens of methods in three files, with more chances to get one wrong. Switching the handler call is a one-line change per catch, keeps the success path exactly as it is, and puts the failure-path cleanup in one place. I'm leaving ExceptionHandler.Handle itself alone so callers outside safe-code regions keep their current behaviour.

The main edge case is a catch whose try never began safe code, or which threw before reaching BeginSafeCode. If HandleSafeCode blindly ends a scope that isn't open, it could unbalance the nesting the other way. I need to check each method in this file and in the two sibling files, or make sure HandleSafeCode tolerates having no active scope. Everything after the catches should keep working as before. The name lookup still falls back to "<prefix> 1" because nIndex stays 1. Methods returning changedName or returnStatus still return whatever value they held. The drag/drop-style handlers still set e.Handled = true after the catch.

The same pattern exists outside this file. Both sibling Project Explorer files need the same switch: the one with the unit-symbol formatting and its second catch, and the one with the work-plane operations (partial checkout, rename folder, rename work plane, add and remove elements). The comment in the first of those should then say that the catch calls HandleSafeCode rather than only Handle, so it stays truthful.

A test should force an exception inside a try that has begun safe code, for example by making the work-plane lookup or unit query throw. After the call returns, the safe-code state should be balanced again, and a following Project Explorer operation should run normally. It should also check that the exception still reaches the user the same way as before. A second case should throw before any BeginSafeCode and confirm the handler leaves the nesting untouched. A happy-path test should confirm that EndSafeCode runs exactly once.